The field-construction view model no longer lines up with the label and information-rule APIs it relies on. Geolocation choices, the database-name help text and the field-type list should all show their proper user-facing, translated labels, and those labels should follow the current language rather than being fixed once when the view model is built. This matters because these are what users read when they pick a location, a country-related option or a field type.

Today the constructor labels each EnumGeolocalisation item through item.EnTraduction. It builds databaseInformationRule from the string Traduction.rs_AideDatabaseName, which is read once. It labels each EnumTypeComposeChampVM item as "value: " followed by items.GetDescription(). The comment just above notes that informationRule receives GetChampsLabel as a delegate, so its label is computed on demand. The database rule is the odd one out because it freezes its text at construction. I plan to pass a lambda returning Traduction.rs_AideDatabaseName instead, which probably matches a constructor overload taking a delegate. For geolocation I switch to item.GetLibelle(), which is probably the current label accessor. For field types I keep the "value: label" format but take the label from TypeComposeChampVMHelper.GetLibelle in MyKernel.RUI.VueModele.Helper. A raw description is not necessarily the user-facing label. I write that helper's name fully qualified to avoid any ambiguity with other helpers of the same name, as I'm also doing for StringHelper elsewhere.

Related files are being aligned with renamed members, such as IsDataBaseName and EnumActionNonConforme.MiseDefaut, so this file should build cleanly alongside them. The surrounding order of construction stays the same, including creating SelecteurTypeChamp before the items. A test should check three things. Each field-type item's label is its value followed by the helper's label. Geolocation items use GetLibelle. The database help text reflects the current translation when it is read.